The transcription routine in TranscriptPage keeps the chosen speech model in a local named `mi`. The name says nothing. That local chooses the model file path and the download type. It also gives the expected size in the progress text and the model name in the log line. Anyone reading TranscribeAsync has to go back to the top to work out what `mi` is. Please give it a name that says it is the index into the model list. Behaviour must stay exactly the same. This is part of a wider readability pass across the editing windows.

TranscribeAsync reads `_model.SelectedIndex` into a local called `mi`. It stores that value in `_lastModel` so the choice carries over between files. It passes it to `ModelPath` to find the file on disk, and uses `Models[mi]` in four places. `.Mb` gives the expected byte count and the "of about … MB" progress text, and `.Type` is handed to `WhisperGgmlDownloader.Default.GetGgmlModelAsync`. After the run, `.File` goes into the `App.Log` line. Nearby locals have readable names such as `lang`, `translate`, `model`, `expected` and `partial`. So `mi` is the one cryptic name, and it sits right next to `model`, which is a path and not an index. That makes it easy to mix the two up.

The fix is a plain rename to `modelIndex`. It states the type of thing (an index) and what it indexes (the model list). It also stays clearly separate from `model`, the file path. I considered pulling `Models[_model.SelectedIndex]` into a single record local so the four uses read more cleanly. I'm not doing that, because `ModelPath` and `_lastModel` both take the integer, so the index has to stay in scope either way. A rename keeps the change small and easy to review.

The index is read once, before any await. Every later use still sees that same captured value, even if the user changes the combo box during a long download. The rename keeps this. I must catch every use: the assignment to `_lastModel`, the `ModelPath` call, the three `Models[...]` accesses in the download block, and the log line. Nothing else should change: not the 0.15 progress scaling, not the 0.99 cap, not the `.part` file handling, and not the log format. The compiler will flag any use I miss, since the old name will no longer exist.

The other windows are getting similar cleanups in the same pass, such as `rbottom` becoming `bottom` and magic combo indices giving way to enum comparisons. I'll keep this file in the same plain-naming style. There is no new behaviour for a test to pin down. A build plus one transcription run with a model not yet on disk is enough to show the download progress text and the log line still name the right model.